The enemy properties panel in the level editor counts how many selected objects carry a given enemy component, and uses that count to choose between the group editor and the single editor. The counter is called cactusEnemiesCount, but it is reset and reused for blade, zombie bird, dandelion, obstacle, cactus02, driller and dobra enemies too. The coins section has a near-duplicate called cActusEnemiesCount. The decoration scale read also has a pointless cast. These misleading names make the panel hard to read and easy to break when editing. The names should say what they count, with editor behaviour exactly as it is now.

The properties panel in this EditorLoop part runs the same pattern once per enemy type. It resets one integer to zero and walks curSelObjs, adding one for each object whose GetComponent of the type is not null. It then checks two conditions. If the count equals curSelObjs.Count and more than one object is selected, it draws the group editor with an Apply button. If exactly one object is selected and the count is 1, it draws the single editor. The sequence covers CactusEnemy, BladeEnemy, ZombieBirdEnemy, DandelionEnemy, ObstacleEnemy, Cactus02Enemy, DrillerEnemy and DaboraEnemy, and every pass uses the variable declared for the first one, cactusEnemiesCount.

The name is right only for the first block and the cactus02 block. A reader who reaches the driller or dobra section sees a cactus counter deciding whether the driller editor appears, and has to scroll back to see that it was just reset. The coins section further down declares its own counter, cActusEnemiesCount, which differs only in letter case. That is the kind of near-collision that leads someone to edit the wrong variable. The comment above the first loop already explains the counter in general terms, comparing it with the selection size, so the code is meant to be generic and only the name lags behind.

I am renaming the shared counter to typeCount and the coins counter to coinsCount. I considered giving each enemy section its own variable, such as bladeCount or drillerCount. That would change the structure from one reused variable to eight declarations, and the reuse is harmless once the name is honest. I also considered pulling the counting loop into a generic helper over the component type. That is the cleaner end state, but it changes control flow across every section. I want this step to be a rename only, with behaviour provably unchanged. A helper can come later.

The rename has to catch every use: the initial declaration, each reset to zero, each increment, and both comparisons in every section, including the else-if branches. Any missed use either fails to compile or, worse, keeps referring to the old variable if one stayed declared. Because I remove the old declaration entirely, the compiler will report anything I miss. The coins counter is declared separately with int, so I rename its declaration, increment and comparison on their own. Its comparison must still be against curSelObjs.Count with the greater-than-one guard.

While I am in this file, the decoration scale line casts localScale.x to float. That component is already a float, so I am dropping the cast. The existing comment says only x is read and all three axes are set from it, and that stays accurate. The slider range of 0f to 0.2f is unchanged.

There is no logic to test beyond a clean build. A manual check should confirm a few things. Selecting two cacti still shows the group Bullet Speed field. Selecting one blade still shows Rest Time. A mixed selection shows no per-type editor. Selecting multiple coins still shows Add Value. Nearby parts of the project are getting the same treatment, with names like temp, xx and a becoming oldParent, newName and copy. So this fits a wider naming cleanup and does not need special handling here.